The location helper has its public-address and geolocation endpoints written directly into the code. Updating the location also never goes on to look up a place from the address. The endpoints should be configurable alongside the other service settings, and updating should fill in location data from the address.

Right now UpdateLocation only awaits GetIPAddress. That method tries a primary endpoint. On any exception it falls through to a fallback endpoint, and if that fails too it only logs, so the address keeps its previous value. GetLocationByIP builds its URL by concatenating a hardcoded base, Location.IPAddress and "/json/". Nothing ever calls it from UpdateLocation, so city and country are never filled in. All three addresses are literals buried in the helper.

I'll move the three addresses into AppSettings as mutable static fields rather than consts. The doc comment there says const values get compiled into referencing assemblies, and making them static lets them be reassigned at run time, for example by tests pointing at a local server. Then UpdateLocation awaits GetLocationByIP after GetIPAddress, because the lookup depends on the address having been filled first. One edge case: if both address lookups fail, the location call probably runs with a stale or empty address, and that still needs a look. A test should set the fields to a local server, then check that the fallback is used when the first endpoint fails and that the location request uses the base URL plus the address.